Stepping to the next or previous level can land on a hidden level. When every level after the current one is hidden, "next" returns the last level in the table even though it is hidden. The same happens in the other direction with the first level. Players should never be sent to a hidden level. If no visible level lies in that direction, the current level should be returned.

In GetNextLevel, after moving one step forward, the loop keeps stepping while the level at `index` is hidden. It stops as soon as `index >= GameLevelList.Count - 1`. That check runs right after the step, so when the walk reaches the last entry it sets `_hide = false` without ever asking whether that entry is hidden. The hidden last level is then returned. The backward walk has the same flaw with `index <= 0`, which accepts entry 0 unchecked.

I'll make the bound strict (`> Count - 1` and `< 0`). That way the boundary entry is tested like any other. Only once the walk falls off the table does it stop. At that point I restore the index saved before stepping, so the current level comes back. That matches the existing "last level returns itself" rule. Clamping to the boundary entry instead would still pick a hidden level.

The comment needs to mention the new case. Tests should cover several cases:
- a table whose trailing levels are hidden: "next" from the last visible level returns that same level
- the mirrored case at the front for "previous"
- a visible level sitting at the very end or start, which must still be reachable.